The names used to tag system URL cache entries don't line up across the site. The code that builds the cache for listings, directory categories and events uses one set of type names. The URL rewriter that consumes those entries now switches on a shorter, more uniform set, such as ListingName, ListingCategoryName and ResultsCategory. Every part of the cache-building code should use that one vocabulary: listing redirects, category and subcategory results pages, and event registration pages. Entries it produces must be recognised by the rewriter, and the project must build against the shared type definition.

Right now this cache builder walks the active web listings, the listing categories and the event list, and produces WC_SystemURLCacheItem records. Each record has a URL, a SystemURLType, an ObjectID and sometimes a ProfileID. For a listing it adds up to three redirect entries: bare name, category plus name, and category plus subcategory plus name. Each points at the same path with "-" and the ListingID appended, and each is typed as ListingRedirect. Category and subcategory entries are typed ResultsCategoryPage and ResultsSubCategoryPage. The event "/Register" entry is typed EventsRegister.

The problem is the vocabulary. The rewriter's Select Case already matches on ListingName, ListingCategoryName, ListingCategorySubcategoryName and ResultsCategory instead of the older "...Found" names. That strongly suggests SystemURLTypeEnum itself uses the new naming scheme. If so, the old member names in this builder either no longer exist or no longer mean what the rewriter expects. Either way, the entries produced here must carry the same names the consumer dispatches on, or those URLs fall through unrewritten.

I'm going to change only the enum members this builder references. ListingRedirect becomes Redirect, ResultsCategoryPage becomes ResultsCategory, ResultsSubCategoryPage becomes ResultsCategorySubcategory, and EventsRegister becomes EventsRegistration. Another option would be to keep the old names as aliases on the enum so nothing here has to move. I'd rather not. Two names for one value would bring back exactly the ambiguity that led to this cleanup, and the rewriter has already committed to the new names. Building the URLs, calling UrlDecode on URL, deliberately leaving RedirectURL undecoded, and the ProfileID rules all stay as they are. Results entries still never set ProfileID.

The listing redirects need the most care. They move to a generic Redirect member rather than a listing-specific one. I need to check that the rewriter's handling of Redirect relies only on RedirectURL and doesn't branch on ObjectID as if it were a particular kind of object. If other producers also emit Redirect, their ObjectIDs would mean different things. I also need to check whether SystemURLType is ever persisted or compared as an integer. If the enum's underlying values were renumbered and not just renamed, any stored or cached data would map to the wrong types.

Any other producers or consumers that still use the old member names need the same treatment. Candidates are other cache builders and whatever handles the EventsRegistration and ResultsCategorySubcategory cases in the rewriter. I should search the solution for ListingRedirect, ResultsCategoryPage, ResultsSubCategoryPage and EventsRegister, and make sure nothing still compiles against a leftover alias.

A test should build the cache from a small fixture: one listing with a category and subcategory, one category/subcategory pair, and one event. It should check that the three listing redirect entries come out as Redirect, each with the ID-suffixed RedirectURL. It should check the category entry is ResultsCategory and the subcategory entry is ResultsCategorySubcategory, both with the correct ObjectID and no ProfileID. The event "/Register" entry should be EventsRegistration. Finally, it should feed each entry through the rewriter and confirm each one resolves to a rewrite target instead of passing through.